When a customer opens the order review, taps Edit and comes back, pressing back goes to the wrong place. The first back should reach the fulfillment method page with their choice still selected, and the next back the prescriptions page, not the review again.

When back leaves PaymentReviewOrder, the handler picks which step to reopen by checking data.PreviousPage. If it equals PaymentPages.PickupTime it clears IsFinishedPickupTime, otherwise IsFinishedPickupMethod. PreviousPage is really a record of where an Edit returns to. After an Edit round trip it probably no longer holds the step that came before the review. So the decision goes wrong, and the stale value also keeps later back presses pointed at the review.

I'll base the choice on the order itself instead. If RefillFulfillmentMethod is Locker, the pickup time step applies and I clear IsFinishedPickupTime. Otherwise I clear IsFinishedPickupMethod. Once the review is left by back, it is no longer a return target, so I'll set PreviousPage to PaymentPages.FulfillmentMethod. Whether other places read PreviousPage in a way this reset affects still needs a look.

The test should check out with curbside and do an Edit round trip. Then back should land on PaymentFulfillmentMethod with curbside selected, and another back on PayForPrescriptions.